When MAJRECBAR processes a scanned receipt whose brand has no supplier linked through lienfourmarque, the delivery should go to the supplier stored on the brand itself. Today that fallback apparently does not happen, and receipts for such brands are booked to no supplier or the wrong one. The fix needs a regression test.

The supplier lookup builds a subquery over marque LEFT JOIN lienfourmarque. It takes MIN(fm.no_fournisseur) when count(*) = 1 and falls back to ma.no_fournisseur otherwise. The catch is that a brand with no linked supplier still yields one joined row, with fm columns all NULL, so count(*) is 1. The CASE then picks MIN(fm.no_fournisseur), which is NULL, and never reaches the brand's own supplier. The comment above the CASE already states the intent: exactly one linked supplier, else the brand's own. So I only need to count real links by switching to count(fm.no_fournisseur), which ignores NULLs. I don't want to rewrite the join. Brands with two or more links still fall back as before, and single-link brands are unchanged.

The test inserts a collection and supplier 71, sets every marque to supplier 71 with no lienfourmarque rows, and adds a receipt header with one reccode line of quantity 4. It then runs MAJRECBAR. It should pin down that entmvt carries no_fournisseur 71 and that reccode.qte_m becomes 4, so the movement is both attributed and processed.